The CSV encoding check reports files as UTF-8 even when they are saved in ANSI or another single-byte encoding without a byte order mark. Only genuine UTF-8 files should pass; anything else should fail with a clear message, so users are told to convert before importing.

Right now the check opens the file with a StreamReader using Encoding.UTF8 and BOM detection, calls Peek, and compares CurrentEncoding to Encoding.UTF8. Without a BOM, detection has nothing to go on, so the reader just keeps the UTF-8 encoding it was given, and the check returns Ok. Encoding.UTF8 also replaces invalid bytes silently instead of failing, so ANSI content never causes an error. Peek only touches the start of the file anyway.

I'll build the reader with a UTF8Encoding that throws on invalid bytes and read every line, so any non-UTF-8 byte anywhere raises DecoderFallbackException. I catch that before the generic Exception handler and set a "Not UTF-8" message. A BOM for UTF-16 or UTF-32 still switches the encoding, so the "Detected encoding" path stays. I compare CodePage instead of using Equals, because a throwing UTF8Encoding probably doesn't compare equal to Encoding.UTF8. Tests should cover ANSI text with accented characters, pure ASCII, UTF-8 with and without a BOM, and UTF-16 files.